When a value arrives as an Object[] of key/value pairs, the pair's value is pulled out in two separate places: once for the unsigned conversion and again in the overflow handling for negatives. The overflow reinterpretation should always act on exactly the value that failed conversion, from one unwrapping.

Right now the else branch casts the first element of the Object[] to KeyValuePair<string, Object> and passes its Value straight to Convert.ToUInt64. The original array stays in value. If the conversion throws OverflowException, the catch block checks whether value is an Object[] and repeats the same cast and unwrap before the negative-number reinterpretation that depends on Metadata.Max. Two copies of one unwrap can drift apart. The catch also has to guess what kind of value it received, when the try block already knew.

I'll assign the pair's Value back to value in the else branch before converting. Then the conversion and the overflow handler read the same object, and the type check and second unwrap in the catch can go, along with the comment line about Object[]. I need to check whether the preceding if branch can also leave an Object[] in value that the catch used to unwrap; probably not, but it needs a look. A test should feed a one-pair array holding a negative such as -1 and check that it is still reinterpreted at the width given by Metadata.Max.